The 3D chart mesh code names the same things in several different ways. The mesh-info holder's vertex list is called Points in one place and Vertices in another, its indices and texture points go by other names, and turning it into a WPF geometry is CreateMesh, Mesh or a one-letter member depending on the caller. Some block helpers return mesh info from a method called GetMesh. This makes the code hard to read and easy to misuse. I want one consistent, descriptive vocabulary, matching WPF's own mesh terms, with no change to the geometry produced.

In the area-mesh code, each segment is built by calling AreaBlockMesh.GetMesh. That returns a MeshInfo, not a MeshGeometry3D. The caller then patches specific entries of TextureCoordinates: 9, 10 and 14 on the straight path, and groups around 9, 10, 13 and 14 on the polar path. On the polar path it also reads meshInfo2.Points[n].X and .Y to compute each texture coordinate through GetTextureCoord. GetMeshSpecific builds the combined MeshInfo and converts it with mesh.CreateMesh(). The vocabulary is muddled. GetMesh sometimes returns geometry and sometimes mesh info. The vertex array is Points here, Vertices in the tetra code, and other names elsewhere.

The root cause is that MeshInfo and its helpers grew without a naming convention. Some names are unclear single or double letters (msh.a, msh.f(), MeshInfo.ii, Utils3D.a, SmoothedBarMesh.a), so the intent is hidden. I'll settle on the terms WPF already uses for MeshGeometry3D: Positions, TriangleIndices, TextureCoordinates and Normals. Conversion to WPF geometry becomes ToGeometry(). A method that returns mesh info is called GetMeshInfo. Anyone who knows MeshGeometry3D can then read MeshInfo directly.

I could instead keep the old members as aliases next to the new ones, or rename only the worst cases. Aliases would leave two spellings for every concept, which is the problem I'm trying to remove. A partial rename would still leave GetMesh with two meanings. A clean rename across all callers is mechanical, and the compiler catches every missed site, so I'll do it all at once.

Behaviour must not change. Every call keeps its arguments in the same order, and the hard-coded vertex indices such as 9, 10, 13 and 14 still refer to the same vertices, because only the accessor names change. One spot needs a closer look. In the pie code the normals assigned to MeshInfo probably have a different element type than the new Normals property, so that assignment may need an explicit conversion to Vector3D rather than a plain rename. I also need to confirm that the old CreateMesh, the Mesh property and f() all did the same conversion before I fold them into one ToGeometry. If one of them froze the geometry or computed something extra, that has to carry over.

The rename touches much more than this file. AreaBlockMesh and RibbonBlockMesh rename their mesh-info factories to GetMeshInfo. The ribbon and pie builders switch to Positions, TriangleIndices and ToGeometry. The tetra mesh changes from Vertices and TexturePoints to the new names, and from MeshInfo.Add to a clearer Combine. The 3D primitive classes swap their one-letter calls for descriptive ones: Transform, ToGeometry, MeshInfo.Empty, BarMesh.Create, CylMesh.Create and CreateEx, SphereMesh.GetMeshInfo, TubesMesh.GetMeshInfo, and the spline GetValueArray and GetPs. Utils3D.GetCenter and its one-letter overload both become GetCenterPoint. Any other callers in the project still need a search.

For tests, the useful guarantee is that output stays the same. For a fixed set of points, heights, z0 and flip2007textures, GetMeshSpecific should produce the same positions, triangle indices, normals and texture coordinates as before. I'd cover both the straight and the polar area paths, since the polar path depends on reading positions back to compute texture coordinates. Similar snapshot checks on the ribbon, pie and tetra meshes would catch a mismatched conversion or an accidental index shift.